When a bot is still thinking and the game is replaced by a new one, the bot's late answer is currently applied to the new game and plays a move nobody asked for. A plan worked out for an old game should be dropped, so a fresh game starts untouched.

Today UponBotFinishedThinking checks only that gameState is non-null, authoritative, not over, and that inProgressOrders is empty, then pushes bot.PreferredMoves as orders. It has no idea which game the bot was thinking about. The bot may run on a thread or simply answer later, and in the meantime StartGame can swap in a fresh gameState. The stale callback then passes every check and plays its moves into the new game. I record the GameState instance in a field at the moment the bot starts thinking, in the branch where !bot.Thinking && !BotThreadRunning. In the callback I require gameState to be that same instance by reference.

I prefer this to comparing thinkIDs or cancelling the bot. It needs no change to IBot. A reference check also cannot match a different game that happens to look equal. The existing TOCTOU conditions stay as they are. A test should give the bot a late answer, start a new game, fire the answer, step, and assert the new game is still in TurnPhase.Move.